Scene registration is currently handled by the general engine entry point, next to build steps such as prefab creation. Scene bookkeeping should live with the scene-management API instead, so that the place where scenes are registered matches the place they are loaded and looked up. All existing scenes must still register exactly as before.

Right now Register calls Engine.RegisterScene for every scene: Start, Show, the three difficulty scenes ("scenes_beginner", "scenes_advanced", "scenes_master") that all share BuildGame, Prototype, and TestScene. It then calls Engine.Build(BuildPrefabs). Scene registration is a scene concern, so I'm moving it to SceneManager.RegisterScene and adding using UnityEngine.SceneManagement. I'm not adding a local helper or wrapper around Engine, because that would only be another layer of indirection. Engine.Build for prefabs stays on Engine, since building prefabs is not about scenes.

The new call has to exist and keep the same signature, a name plus a builder delegate. That lives in other files and still needs checking. I also need to confirm that the Example namespace has no other SceneManager type that would clash with the one under the using. Any other callers of Engine.RegisterScene probably need the same change. A test should register the scenes and check that each of the seven names resolves to its builder. In particular, the three difficulty scenes must all map to BuildGame.